When a game server login fails while the internet is still reachable, the player sees the wrong popup. A failed game-server login should show the login-failed popup, and the other login path should show the reconnect prompt. At present the two are swapped, which confuses players about what went wrong.

In the branch where IsInternetConnected() is true and reconnectionCount is at most RECONNECTION_CALCULATION_COUNT_MAX, the code picks the popup type with a ternary on loginType. When loginType equals 1 it opens GameConnectPopType.Reconnect, and otherwise it opens GameServerLoginFailed. That is the reverse of what the game-server failure case needs. The end-to-end test that drives a connection failure ending in ConnectionFailedInfo.OnGameServer expects GameServerLoginFailed to be the active popup. So the mapping for loginType 1 is inverted.

The smallest correct fix is to swap the two branches of the ternary. I am not touching the connectivity check, the reconnection-count bound, the else branch, or the OK and Cancel callbacks. I should still look at what the loginType values mean where they are set, so I can confirm that 1 is the game-server path. The test should check GameConnectPop.GetPopupType() after the OnGameServer failure and expect GameServerLoginFailed.